Xerox consumable descriptions come out garbled in the printer monitor. For "Genuine Xerox" supplies, the text after the brand is sliced wrongly and a part number in parentheses gets appended. Some entries never get a part number extracted, and others keep a leading comma and spaces in it. Descriptions should read cleanly as a name followed by the correct part number in parentheses.

In the "genuine xerox" branch, the condition checks the lowercased description, but the position is computed with IndexOf on the original-case string. Real descriptions say "Genuine Xerox", so IndexOf returns -1 and pos lands near the start, slicing the wrong text. I'll compute pos on the lowercased string as well. That branch also appends " (" + PartNumber + ")". I'll drop that so the description becomes just the trimmed remainder. Whether PartNumber is always set at that point still needs a look.

Further down, in the else path where len is IndexOf("(") minus pos, len is computed but nothing uses it. I'll extract PartNumber from that span and rebuild Description as the text before the first comma plus the part number in parentheses. That assumes a comma is present. IndexOf(",") returning -1 would throw in Substring, so that path needs checking. In the last else, Substring(LastIndexOf(",")) keeps the comma itself, so I'll skip past it and Trim. Tests should cover a mixed-case "Genuine Xerox" string, a comma-separated description with a parenthesised part number, and that the extracted part number has no comma or surrounding whitespace.